The score display loop in GameManager is hard to follow because its local variables carry meaningless names like num and num2. Someone reading it has to work out that one holds the digit parsed from the score string and the other is the 1-based slot that picks which ScoreText object gets updated. The variables should be renamed so the loop reads clearly, with the score display behaving exactly as it does now.

The loop runs i from 0 to 4. Each time it parses the single character at index i of str into an integer and computes checked(i + 1). That second value goes through an if/else-if chain to pick ScoreText1 through ScoreText5. The chosen object then gets SendMessage "SetScoreTexture" with the parsed integer, sent through UnityRuntimeServices.Invoke. The names num and num2 give no hint that the first is a digit and the second is a display position, and that gap is what makes the block hard to read. Calling them digit and position says what they are.

I am keeping this to a rename. The code itself suggests a bigger rewrite, such as indexing an array of the five ScoreText fields or dropping the checked position variable in favour of i directly. That would touch more of the structure and open the chance of an off-by-one in the 1-based slot mapping, so I leave the chain, the Substring/int.Parse call, the checked arithmetic and the Invoke arguments as they are. Both names are local to the loop body, so nothing outside it needs updating. Behaviour should be identical: a five-digit score string should still put each digit on the matching ScoreText in order. A quick check that feeds a known score and confirms each slot receives the right digit is enough to pin that down.